In ParseSql, GetExecuteDataBySql and GetExecuteDataBySqlForNI each open their own session and run the same findTable query. Any later change to one can silently miss the other. Both calls should keep returning the same table through one shared path.

Today ParseSql carries two copies of the same body. GetExecuteDataBySql and GetExecuteDataBySqlForNI both call DBSessionFactory.getDBSession().findTable(sql), and neither uses userId. I am not sure what "NI" refers to. Nothing in the code treats that variant differently, so the copy only invites drift. I will make GetExecuteDataBySqlForNI call GetExecuteDataBySql with the same arguments. That leaves one table method that talks to the session and keeps the two results identical. I could have extracted a private helper, but that would add a third member for no gain over plain delegation. GetExecuteValueBySql2 stays on findValue. I will also put it first in both the interface and the class so the two orders match.

The same cleanup is happening elsewhere. FindTable is moving into the generic base BP and service and their interface, and the wages settlement BP drops its own copy. I still need to check that no subclass overrides GetExecuteDataBySql expecting the NI path to bypass it. A test should pin down that both table methods return the same rows for the same SQL.